The Password setting's getter looks up the stored "Password" value twice: once to try decrypting it and again in the fallback. I want it read once so both the decrypt attempt and the plain-text fallback use the same value. Behaviour should otherwise stay the same.

Today the getter casts this["Password"] to string inside the try and passes it through Convert.FromBase64String and ProtectedData.Unprotect with CurrentUser scope. If any of that throws, the catch casts this["Password"] again and returns it. This covers empty values and values saved without encryption, as the comment says. The double lookup is redundant. It also means the returned fallback is not strictly the same value the decrypt attempt saw. I will read the value once into a local before the try and use it in both places. The setter stays as it is.

Edge cases: a null or empty stored value makes FromBase64String or Unprotect throw. That is caught, so the stored value comes back as before. A non-string setting would now fail the cast outside the try. Before, the cast inside the try failed, got caught, and the same cast failed again in the catch, so the exception escapes either way. Tests should cover three cases: an encrypted round trip through the setter, a plain unencrypted value returned as-is, and an empty value returned unchanged.